Three problems need fixing in the app. First, if a second phrase is spoken while the first is still waiting for the voices, the first one is not stopped, so both get spoken. Second, each time the Settings screen is built it leaves behind another listener on the view model, so one phrase list gets refilled several times. Third, when the saved phrases file cannot be read, the next save overwrites it and the user's phrases are lost for good. The old phrases should be kept aside, only the newest speech request should play, and rebuilding Settings should not pile up work.

In `SpeakAsync` I cancel and dispose the previous `_speechCancellation`, then create a new source. After awaiting the voice lookup, the call passes `_speechCancellation.Token` to `TextToSpeech.Default.SpeakAsync`. That field is read after the await. If a second call starts in between, the first call picks up the second call's token, which is not cancelled, and speaks anyway. The fix is to copy the token into a local right after creating the source, and pass that local later. Then a superseded call still holds its own cancelled token, reaches the `OperationCanceledException` path and returns false. The test should start "Да" and "Нет" back to back on the dispatcher and expect false then true, with only "Нет" added to the spoken output. The test needs the page, so `AppRun` has to expose `Page`.

When the phrases cache is malformed, the catch clears `CustomPhrases`, and the next save writes over the file. I will move the unreadable file to the same path with `.bak` appended, allowing overwrite. Any error from that move is ignored, because failing to keep a backup should not stop the app from starting. The test writes "{ not json", restarts the app, adds a phrase, and checks that the `.bak` file still holds that exact text.

For Settings, the page probably subscribes a lambda to the view model's `PropertyChanged` each time it is built. The subscribing code in `MainPage` still needs a look to see where it should unsubscribe or subscribe only once. To pin this down, the test opens Settings several times, reads the private `PropertyChanged` delegate through reflection, and asserts that exactly one handler's target type is nested in `MainPage`. That is crude but direct.